The profile editor leaks resources and hides failures. Each time the source or target type changes, the old configuration control is taken out of its panel but never released. The archive folder browser dialog is never released either. When Populate fails, the user sees a message and the form closes, but the caller is never told. Fix these so handles stop piling up over a long session and load failures reach the caller.

When the source or target selection changes, the code loops over panelSource.Controls or panelTarget.Controls and calls Remove on each UserControl. A removed control keeps its window handle and child controls until the finalizer runs, which may be never in a long-lived form. I'll call Dispose on each control right after removing it. The foreach-while-removing pattern itself still needs a separate look. btnArchiveBrowser_Click creates a FolderBrowserDialog and never disposes it. A using block fixes that and keeps the existing behaviour: a cancelled dialog or a path that doesn't exist leaves txtArchivePath unchanged. This matches the wider cleanup, which also puts SqlCommand and SqlConnection in using blocks and disposes the poll timer.

In Populate, the catch block shows the message and calls Close, then carries on as if the load worked. I'll add a rethrow after Close so the code that opened the form sees the failure instead of treating a half-built form as fine. The message and Close stay as they are. Callers of Populate probably need checking so the rethrown exception doesn't become an unhandled crash.

Tests should pin down three things. Switching the source or target type many times should not grow the number of live controls. A forced error in Populate should show the message, close the form and still reach the caller. Cancelling the folder browser should leave the archive path untouched.